The party-select row for each creature reads its level, current health and type through names the data classes no longer offer. As a result the row does not build, and the screen cannot show level, HP or the type icon. It should read the current field names, as the other creature screens do.

UISelectPkm fills its labels from the creature's data and its database entry. It reads the level as data.level, the current health as data.health, and the type as database.battleAttribute. Elsewhere, code reads the creature's level as pd.lv: in Panel_Details and ChangePkmItem. UIEquipListItem reads an item's level as item.lv too. BattleAttributeUtil.GetIconName takes a plain int attribute. So this row is the odd one out and probably no longer compiles. The fix is to use lv, hp and attribute, which keeps the row consistent with the rest. Adding alias properties on the data classes would only keep two names alive. I still need to check that PokemonDataInDB really exposes attribute as an int, and that hp is the current value, not the maximum. GetMaxHealth stays as it is.

The bar below the labels still divides by maxHealth, and the comment warns that a maxHealth of 0 leaves the fill undefined, so I leave that logic alone. A UI test should pin the row's text: "hp/max" and the level for a known party creature, plus the sprite "attribute_" followed by its attribute.